The scanner model list leaves out the last model in the model ini. With Number = 3, only Machine1 and Machine2 can be picked, even though looking up a model by name covers Machine1 to Machine3. The settings screens also need to ask, by model name, whether a device is supported and whether it is a USB, Network or Box TWAIN device. That answer decides things like Box-specific account handling in authentication.

AddModelsToList runs from 1 while c is less than the value it is given. The final MachineN entry is never passed to PopulateModelObject, but GetScannerModel still searches up to it. I'm changing the bound to inclusive so the listed models and the searched models are the same range. If Number is 0, the list should still be empty. A test should pin down that an ini with Number = 3 yields three entries and that the last one has its MachineName and Type.

For the device questions, I'm making ScannerModelService implement the device-model interface the view models resolve, rather than adding a second class that reads the ini again. GetDeviceModel delegates to GetScannerModel. GetDeviceType looks up the populated Model list by Name and returns null for an unknown model, so IsDeviceSupported is false for it. The USB/Network/Box checks are exact, case-sensitive string matches against "USB", "Network" and "Box". Because these take a model name, AuthenticationViewModel has to pass Scanner.Model instead of Scanner.Type into IsDeviceTwainBox. I still need to check that the DI registration maps the interface to this class. Tests should cover each type predicate and the unknown-model case.